The main window lacks much of the state that its behaviour depends on. It cannot keep a temporary search result apart from the saved search folder it came from. It cannot be told which search folder to open with. It does not refresh the ToDo tree or the pending-approval badge on a schedule. It has nowhere to hold the tree data, the selection, or the settings for the list and thumbnail display modes. These pieces are needed so the window can load its trees at startup, keep approval counts current without a manual refresh, and switch between list and image views.

Right now this part of the main window keeps only one piece of search state, `lastSearchFolder`, which is the last folder clicked. The other part of the window is gaining `initControl`, `setInitData`, `setEnabledControl` and `timer_Tick`. Those methods read and write a timer, an `isTempStop` flag, the system, search and temp tree lists, six ToDo lists, `prvtViewCtl` and more. None of those members are declared yet, so the class cannot support that startup and refresh logic until they are.

I am declaring them as fields in this partial, next to `lastSearchFolder`, so the window's state sits in one place. The methods stay in the partial that uses them. Most fields are `protected` so a derived window, such as a search-condition variant, can share the same state. The timer, the status icons, the display mode, the image lists, the thumbnail queue and the data timestamps are `private`, because they are display internals. I am adding `System.Data` for `DataRow`, which the selection list uses. I am also adding the `DrawingManagement.Form` namespace, where the new condition and item-selection user controls live.

For searching, I am adding `tempSearchFolder` for a result built from the conditions of `lastSearchFolder`. A read-only `currentSearchFolder` returns the temporary folder if there is one and otherwise the last one. This lets callers ask a single question instead of repeating the null check. I considered overwriting `lastSearchFolder` with the temporary result, but that would lose the saved folder the user came from. `initSearchNode` is public so a caller can set the folder to search when the window first shows.

Every list is initialised to empty rather than null. `setInitData` passes these lists straight to the tree controls and reads `todoShoninList.Count` for the badge, so a failed or partial load must not throw. `selectedRows` starts empty and `keyword` starts as an empty string for the same reason. `mainContextIdxList` maps each `SPR_CONTEXT_MENU` value to its own ordinal to begin with. Code that later hides or reorders context-menu items can then adjust the positions without hard-coding them. `nowDispMode` defaults to `DispMode.LIST`, which agrees with `initControl` pointing `prvtViewCtl` at `listViewL` and checking `menuList`.

The timer needs care at the edges. `initControl` clamps the interval with `Math.Max(1, …)` minutes, so an interval of zero or less from settings cannot produce a zero tick. `timer_Tick` then stops the timer when `ApprovalRequestUpdateInterval` is zero or less, which is what makes "no auto refresh" work. `isTempStop` skips exactly one tick after a user action has just fetched fresh data, and then clears itself. I still need to check where the timer is started and where `isTempStop` is set. Those places are probably a load handler and the refresh path, and they are outside this class body.

A test should check that `currentSearchFolder` returns `tempSearchFolder` when it is set and falls back to `lastSearchFolder` when it is null. It should check that the badge count equals the size of the approval-waiting list after `setInitData`. It should check that a tick does nothing once after `isTempStop` is set and refreshes on the next tick. It should check that a zero interval stops the timer. Finally, a fresh window should have empty lists, list display mode, and `mainContextIdxList` equal to the enum ordinals.